A trigger line that checks all its raycast hits keeps reporting the same wheelchair part again and again while it moves along the line. It also seems to report a hit when nothing is on it. Each collider should be reported once, and an empty line should report nothing.

The per-frame loop decides whether a hit is new with ((IList)_newHits).Contains(hits[i]). That compares whole RaycastHit values, and each one carries per-frame data such as the hit point. When a wheelchair backs along the line under physics, the same collider no longer matches last frame's hit, so raiseCollisionNotification fires again every frame. I will compare by collider instead, using Array.Exists over _newHits with h.collider == hits[i].collider. That identifies the object, which is what the notification is about. The file may need a using System for Array, which I still need to check.

In the all-hits check, the guard is hitsNow != null. RaycastAll probably returns an empty array rather than null, so collidingObjects becomes an empty array and the method probably reports a hit anyway. Adding a Length > 0 test fixes that.

A test should assert that CheckAllNow is false on an empty line. It should also assert that a chair backing across the line is told once for each of Body, RearLeftWheel and RearRightWheel.